The printing forms each build a bare framework print document on their own, so any behaviour meant to apply to every printout has to be repeated form by form, and the forms can drift apart. Every report should print through one shared, project-wide document type, so common print behaviour is defined once and applies the same way everywhere.

In this form, prtDoc1 is created lazily in two places, which look like the preview path and the real print path. Each checks whether prtDoc1 Is Nothing, creates a plain PrintDocument, and attaches imprimir1 to PrintPage only then, so repeated clicks never add a second handler. I want both sites to create the project's shared DocumentoImpresion instead. The type probably derives from PrintDocument, so PrintPage, PrinterSettings and the preview dialog keep working unchanged. I still need to check how prtDoc1 is declared, since a field typed as PrintDocument accepts the subclass without any other change.

Both creation sites have to change together. Otherwise, whichever path runs first decides the type for the rest of the form's life. The same swap goes into every other form that creates prtDoc, prtDoc1, prtDoc2 or prtDoc9, including the ones that write Printing.PrintDocument or the fully qualified name. A test should run preview and then print, check that the document is the shared type, and check that imprimir1 still runs exactly once per page.